Many server-side files carry using directives for namespaces and assemblies that they no longer need, or that are not referenced at all any more. The server project should build cleanly against only the dependencies it really uses. Stray imports hide the true dependency graph and break the build whenever an unrelated assembly is dropped.

This file still imports a long list of namespaces: ABCommonFunctionForService, the ACCESSBusinessManager and ACCESSBuilder BL and Model namespaces, several ReportProcessor handlers (FastReport, SSRS, CrystalReport, DevExpressReport), ReportCommunicator.SendGridMail, the TaxPro and UAE.FTA parts of Integration, and ABMobileServer. My guess is that none of these types are used any more, or the assemblies behind them are leaving the server's references. The file needs to keep only System.*, ABGeneral, Integration, RestSharp.Extensions, System.ServiceModel and System.Net.Http. Before I drop each directive I check that no unqualified type in the file resolves through it. A plain delete is not always enough, and that risk is higher with extension methods, because a missing namespace gives a silent overload change or an error at the call site.

Several other files go with this. Where a nested type is still needed, such as Integration.GSPIntegrationService.TaxPro.GSTR1, CashFree, WooCommerceIntegration or BankIntegration.ICICI, they switch to `using static`. The DataAccess alias moves to ABServer.DataAccess. The check is simply that the whole solution compiles, with no new ambiguous-reference errors.